Two data-access calls in the user account code always fail. Password recovery never works: the call to the recovery stored procedure does not line up with that procedure's parameters, including its Id output, so it errors before anything runs. Creating an account that carries a code also always fails: it sends sixteen values to the account-insert procedure, which takes fifteen and is sized for the regular account calls. Both should succeed. Password recovery should return the Id the procedure reports, and the code-bearing account insert should save the account with its code, while the existing account calls behave as they do now.

The password recovery method builds its command from spPasswordRecovery with only Mail and Pass, then runs it and reads the "Id" output back by name. GetStoredProcCommand with a value list expects one value for each of the procedure's parameters, output ones included, so a list that leaves out the Id slot can never match and the call fails every time. The sibling methods already handle output slots by passing System.DBNull.Value there. The Insert_UserAccount2 call, for instance, starts with a DBNull, which is probably its Id. So the fix is to add DBNull.Value as a third value. That keeps the same procedure and the same readback of "Id". I prefer it to building parameters by hand because it matches how the rest of the file works.

Insert_UserAccount2 is the larger problem. It sends update_UserAccount's values plus code as a sixteenth value, but it sends them to spInsert_User, whose fifteen parameters are sized for update_UserAccount. Its doc comment even says both methods can succeed only if the parameter count matches what each one sends, which it cannot do for both. Adding a parameter to spInsert_User would fix this method and break the other one. Dropping code would lose the very thing this method exists to store. The file already solves the same problem for updates, with spUpdate_User and spUpdate_User2 side by side. So I will add a constant for a separate "sp_ui_UserAccount_insert2" procedure that takes sixteen parameters, point Insert_UserAccount2 at it, and rewrite the doc comment to say so.

Outside this file, that procedure has to exist in the database with sixteen parameters in the same order as the values, and with an output named "Id". That still needs a look, and probably a script, because nothing in this code creates it. I am leaving the parameter values and their order unchanged.

A test should check three things. Password recovery should send three values and return the Id from the procedure. Insert_UserAccount2 should reach a sixteen-parameter procedure and store code. The existing update_UserAccount path should still succeed against spInsert_User as before.